When the document list is printed, the extension icons (the PNGs under icon\icons, including the generic estensionenonpresente.png) stay locked for as long as the application is running. The icon files cannot be replaced, updated or deleted while the program is open, and the same happens in the search, mail and other list screens. Loading an icon should read it and release the file immediately. The icons shown in the lists should look the same as they do now.

In stampalista, when an attachment's extension has no key in principale.mImageList yet, the code builds a path under Application.StartupPath & "\icon\icons\". It uses the lowercased extension without the dot, plus ".png", or falls back to estensionenonpresente.png. That path goes to Image.FromFile, and the result is added to the image list. Image.FromFile keeps a handle on the source file for the whole life of the Image object. Nothing ever disposes these images, so each icon file stays locked until garbage collection, which in practice means until the process ends. The same pattern appears in cercadoc, gestione_mail and elsewhere in stampalista, including memo1.png and evento.png, so fixing one call site alone does not help.

I want a single shared helper that every call site uses instead of Image.FromFile. Patching each site with its own stream handling would repeat the logic many times. The helper must not just wrap Image.FromStream around a stream it then closes, because GDI+ needs that stream to stay alive. Instead it should read the bytes, decode them, and return an independent bitmap copy so the file handle closes right away. I still need to confirm where the helper lives and that every form can reach it.

The existing File.Exists checks and ContainsKey guards stay as they are, so callers keep their current branching. The fallback path assumes estensionenonpresente.png exists. The helper should fail the same way Image.FromFile does if it does not, and should not return Nothing silently. In this file the attachment-icon Adds are each called twice in a row with the same key. That is unrelated to the file lock and deserves its own look. A test should load the icon list, then overwrite or delete the source PNG while the form is still open, and check that this succeeds and the list still draws the icon.